The three static fields that carry results out of the signing (qianyue) dialog are named qianyue_1, qianyue_2 and qianyue_3. These names say nothing about what they hold, so every reader of the main form has to look up what each one means. They should be renamed so the names describe their contents.

The signing dialog writes three static fields on main. On load it sets the first to "没改" (not changed). On a successful save it sets that same field to "未签约" (unsigned) or "已改" (changed). It puts the selected comboBox_type text into the second field and the status string zt into the third. After the modal dialog closes, qianyue_changeselect reads these fields to pick a tab, set comboBox1 and decide whether to start supervisor assignment. The fields only work by position, so I am renaming them to qianyue_change, qianyue_type and qianyue_state. I am keeping the fields as they are, static strings holding the same values, and not reshaping them into a result object. The behaviour stays the same, and the rename stays small and easy to review.

The declaration, the dialog's writes, the reads in qianyue_changeselect and the test assertion that expects "没改" after cancel all have to change together. If any one is missed, the build breaks. The existing cancel test still pins the "没改" path. A test of a saved signing should also check qianyue_type and qianyue_state. Other usages still need a grep. The same sweep probably also fixes other unclear names, such as mail.recevie and the timer t.